Code that reaches shared state through the Global class uses inconsistent and cryptic accessor names. The same player data, account token and platform bridge appear as Info, m_PlayerInfo, gUserInfo or lko in different places. I want every caller, including the coupon browser, to use one readable, consistent set of names, so the shared state is easy to find and hard to misuse.

Today CouponBrowser.ShowPopup reads Global.CouponCodeUrl and opens a web view through Global.WemInterface. Its callback also uses Global.WemInterface for the error code, for the login-error message and for PlayerKey(). It fills the REQ_LIST_MSG_V31 request from Global.Info.UserID and Global.CommInfo.AccessToken. Other classes reach the same things through different names: m_LoginInfo, m_PlayerInfo, m_Platform, gUserInfo, lko, GResTbl and gUtil. The inconsistency is the real problem, not any behaviour. I'm settling on Player, Account, PlatformHandler, GameData and Util, plus CouponUrl for the URL, and moving every caller over in one pass. Keeping aliases alongside the old names would prolong the confusion.

The logic must not move. The ERR_CANCELED_BY_USER check still lets a cancel fall through to sending the list request. The "WmShowWebView" label passed to ShowLoginErrorMessage stays, and WemeManager.isSuccess is left as is. Global itself has to expose the new members, and every file that uses the old names has to follow, or the build breaks. DirectBillingBrowser, CommunityEventReceiver, ComunityPanel and GameInfo are among them. A compile across the project is the main check. Beyond that, a test should confirm that the coupon flow still sends the list request with the same user id, token and player key after a success or a user cancel.